The window-message IDs for the host's update and event notifications are hard-coded as private magic numbers inside separate handler classes. The host-messaging wrapper should be the single source of these message IDs, so that the senders cannot drift apart from the receivers or from each other.

While a job is executing or paused (w_state equals STATE_JOB_EXECUTION or STATE_JOB_PAUSED), this handler sends an update to the host with DshWpInfo.send_wp_msg using ATTR_LOAD and a private constant WM_DSH_USER_UPDATE set to 785. The s6f11 event handler does the same thing with its own WM_DSH_USER_EVENT set to 1547. Each class owns a raw ID with no link to where the message is defined or received. I want DshWpInfo to expose named request-message constants, REQ_MSG_S3F17 for the update and REQ_MSG_S6F11 for the event, and both callers should use those. Then the local constants can go. I am not adding another per-class constant, because that would keep the duplication.

The values in DshWpInfo have to match what the receiving window expects. I need to check those values there; they are probably the same 785 and 1547. The state condition and the other send_wp_msg arguments stay unchanged. A test should confirm that each constant resolves to the ID the receiver handles. It should also confirm that no message is sent in states other than executing or paused.